The in-app store does not hear back from billing. When billing becomes ready, the products never receive their store prices or consumable flags. When a real-money purchase completes, is cancelled or fails, nothing turns that answer into a finished transaction, so players are not credited and the screen never learns the outcome.

Separately, when a player lacks the coins for a product, the store silently jumps to the gold tab with no explanation. Instead, the player should see the insufficient-currency popup, and its store button should take them to the tab for that currency.

Today the Store constructor subscribes only its own TranactionFinished event. Nothing in Store listens to Unibiller. BuyProduct says that real money "goes to billing, whose answer comes back through TranactionFinished", but no code carries that answer back. Billing's ready, complete, cancelled and failed events reach no one. In the coin branch, when ExecutePurchase on the player's currency returns false, the code calls m_iapControl.NavigateToGoldTab with the cost type if the controller exists. That is an unexplained screen change.

InAPPStore already has the methods for each billing answer: InitialisedProduct takes the purchasable items and the store's product list, and ConsumeProduct, PurchasedCancelled and PurchasedFailed take a product. I'd rather reuse that class than repeat its logic in Store. Store keeps one InAPPStore instance. In its constructor it subscribes to Unibiller.onBillerReady, onPurchaseComplete, onPurchaseCancelled and onPurchaseFailed. Each handler maps the PurchasableItem to our UFZStroeProduct by id and passes it on. Store is the natural owner because it already has the product list through GameManager.Instance.GetStoreProductList and the TranactionFinished path that the screen listens to. When billing is ready, the handler passes Unibiller.AllPurchasableItems together with that list.

The lookup needs some care. GetStoreProductList may be null before the products asset is loaded, so the helper returns null in that case rather than throwing. Matching is by productID. A billing item with an id we don't sell is ignored, not forwarded. Every purchase handler checks for null before calling into InAPPStore.

For insufficient coins, the screen already has m_popUpManager. I'll create "InsufficientCurrencyPopup" through CreatePop as a BYUSER popup and register a callback that calls NavigateToGoldTab with the same currency type. The tab change then happens only when the player asks for it. I'll also update the BuyProduct summary so it describes the popup instead of a direct tab switch.

Because the Unibiller events are static, each Store subscribes to global state. In tests that restart the game in the same process, a Store from an earlier run would keep receiving billing answers. The harness's Restart has to clear static delegate fields as well as singletons, and reset Unibiller.TestApprovePurchases. Without that, runs leak into each other. The host and GameBoot.Launch also need to create the IAPManager with its UFZProductsdata asset, loaded from "IAP/UFZProductsdata" and set into its m_productsData field, so that GetStoreProductList holds real products when billing becomes ready. The host should print the product count so start-up shows whether they loaded.

A test should open the store from the menu on a chosen tab, with the screens, grids and cells built as the scene builds them. It should check that each product appears in its tab's grid under its productID and that the prices billing supplies are shown. A test-approved purchase should complete as a finished transaction. Cancelled and failed purchases should report their own results. A coin purchase the player cannot afford should open the insufficient-currency popup rather than switch tabs, and its store button should land on the tab for that currency.